When a user adds a constant vector to an empty data matrix, for example through AddUserVector or xAddUserVector, the new column is left without its constant values, so every point reads blank instead of the given value. Such a vector should be filled for every point, whatever its position in the matrix.

In both places where a constant scalar becomes a column, the code adds the variable if it is missing and then looks it up with GetVariableIndex. It only fills the values when col > 0. The existing comment says that a variable at index 0 is skipped along with a missing one. But index 0 is a valid column. It is exactly the index a new vector gets in a matrix that has no columns yet, so that case silently keeps no values. The only index that really needs guarding is a negative one, meaning the variable was not found.

The fix is to change both checks to col >= 0 and reword the comment. The two code paths share the same bug, so both need the change. The per-point loop over PointCount stays as it is. A test should create a fresh DataSet matrix with three rows. It should call both AddUserVector with 5 and xAddUserVector with "5", and assert that each vector's values come back as 5.0 for all three points.